The check service request contracts refer to the check type by the partial name Checks.Checks, which leans on an imported namespace to resolve. In the RemoveChecks request (and its siblings for printing, posting, renumbering and positive-pay export), that name is ambiguous or fragile and can bind to the wrong thing. They should name Diamond.Common.Objects.Checks.Checks explicitly, so that what ChecksArray holds and what the serializer registers is clear. Behaviour should stay the same.

The RemoveChecks RequestData today declares its KnownType, the m_ChecksArray field, the ChecksArray property and the lazily created collection in the getter all in terms of Checks.Checks. The file imports Diamond.Common.Objects.Checks, and the class lives under the CheckService namespace. So "Checks" as a leading qualifier depends on how VB resolves it among imported and enclosing names. That is probably ambiguous now, or is about to be once other namespaces or types named Checks come into scope. The sibling request classes under CheckService share the same pattern, and the claims service files are also dropping a Common. qualifier, so this looks like a broader cleanup of name resolution. I'll fully qualify every use to Diamond.Common.Objects.Checks.Checks. Adding an Imports alias would also work, but it hides the target just as much and would be needed in each file. I'll also update the summary comment so it names the real type.

Every occurrence has to agree: the KnownType attribute, the field type, the property type, the setter parameter, and the New in the getter. Otherwise the file mixes the partial and full names for the same type. Nothing else changes. The DataMember name stays "ChecksArray", EmitDefaultValue stays False, and the lazy creation on first read stays as it is. A test should build the project, then serialize and deserialize a RemoveChecks request carrying checks to confirm the wire contract is unchanged.